The certificate sign-in test checks that a cached PIN skips the PIN prompt on the next sign-in. It never checks the opposite: once PIN caching is switched off, the next certificate sign-in should ask for the PIN again. The test also ignores whether the settings calls succeed, so a rejected setting would pass unnoticed.

Today the test enables PIN caching without reading the result. It then signs in with erin's certificate, logs out, signs in again and expects showPinUi to be false. Turning caching off goes through StatusProvider, which calls RemoveCertificatePin on the selected CertificateProvider's SecureCertificate. That property can probably be null at that point, so I make the call null-conditional and have the test exercise that path. The PIN cache probably only takes effect when credentials are kept, so I enable setKeepCredentials first. I assert that each settings call returns a true result, so a setting the client refuses fails the test right there instead of causing a confusing failure later.

After the cached sign-in reaches the connected state, the test switches caching off and asserts that the call succeeded. It then logs out and signs in with the same thumbprint, this time waiting until showPinUi is true. That pins down two things: the stored PIN is really dropped, and disabling caching while a certificate profile is selected does not break the flow.